Translating between the internal model and the XML type breaks when the external device or input unit is missing. In one direction, a missing GUID produces an empty string rather than an omitted element. In the other, an absent element throws while parsing. Both fields are optional, so a missing value should round-trip as missing in both directions, with no errors and no placeholder values.

The model probably now exposes ExternalDeviceGuid and UnitGuid as nullable Guid. The first translator calls ToString() straight on them. On a null Nullable<Guid> that returns an empty string, so ExternalDevice and InputUnit go into the XML as "" rather than being omitted. The reverse translator passes value.ExternalDevice and value.InputUnit directly to new Guid(...). That throws as soon as either string is null. I'll follow the pattern the neighbouring fields already use. CreateUser?.ToString() gives a null string on the way out. On the way back, a null check returns null and otherwise casts new Guid(...) to Guid?. Keeping the same idiom keeps the file consistent and makes the two fields round-trip symmetrically.

An empty or malformed string in the XML will still throw from new Guid. I'm not changing that, because only null means "absent" here. I should probably check whether the serializer omits null string elements, and whether other translators for these properties need the same treatment. Tests should cover four cases. A model with null ExternalDeviceGuid and UnitGuid yields null XML fields. XML with null ExternalDevice and InputUnit yields null GUIDs without throwing. Populated values round-trip unchanged. One field set while the other is null translates correctly.